The axis code and the charting code around it refer to the batch text draw item type and the draw data type by short names that say nothing about what they are, such as `tavxd` and `tawbn`. That makes the axis members, such as the background majors and minors, grid minors, reverse path and path, hard to read and hard to review. Please use the types' full descriptive names wherever they appear: field declarations, list creation, disposal calls and static helper calls. Behaviour and field names must not change.

This axis class keeps several pieces of non-serialized render state. `m_drawDataBackgroundReverse`, `m_drawDataBackground2`, `m_drawDataBackground3`, `m_drawDataReversePath` and `m_drawDataPath` are typed `tawbn`. `m_drawDataX1` and `m_drawDataX2` are typed `tavxd`, and the majors, minors and grid-minors collections are `List<tavxd>`. Disposal goes through `ExtensionsClass.DisposeAllAndClear<tavxd>` for each list that is not null. The two path fields are released with the static `tawbn.rbiae(ref ...)`. The majors list is created as a new `List<tavxd>` in three places: at the end of construction, in the reset path that also sets `m_recreateGraphicsDeviceIndepentDrawData`, and in the external-resources path when the list is null.

Nothing here is broken at runtime. The problem is readability. `tawbn` is the rendering engine's draw data type, `ElvaRo.RenderingEngine.DrawData`. `tavxd` is the batch text item, `ElvaRo.RenderingDefinitions.BatchTextDrawItem`. Nobody can tell that from the short names. Other charting files use the same two types: the annotation clip mask and text rendering, the map label building and the 3D surface drawing. They are being switched to the descriptive names too, so this file should match.

I will write the names as `global::`-qualified full names at each use site rather than add `using` aliases. The code sits inside `ElvaRo.WPF.Charting.Axes`, and an unqualified `ElvaRo.RenderingEngine...` could resolve against a nested `ElvaRo` path. The `global::` prefix removes that risk. It also matches how the other files are being written, for example `global::ElvaRo.RenderingEngine.DrawData` as the return type of `CreateAnnotationClipMask`. An alias per file would hide the type again and invite drift between files. Renaming the fields is out of scope; only their types are spelled out.

Some things need care. The generic argument to `DisposeAllAndClear` must exactly match each list's element type, or the call stops compiling. That covers the three list disposals and the list construction sites. The static `rbiae` call needs the same `ref` argument, only on the qualified type. The fields stay `[NonSerialized]`, so serialization layout is unaffected. `tawak.rbhtc` calls on the background draw data stay as they are, and so do the null assignments after them. Other short names in this file, such as `tawak`, are out of scope for this pass. I should also make sure no `tavxd` or `tawbn` reference is left behind in this file, such as a local variable or a cast further down. A leftover would still compile while the old names resolve, and would leave the file mixed.

Other files that read these internal fields will see the new field types. Since the fields name the same types as before, they should keep compiling. Any other file that still writes `tavxd` or `tawbn` at these call sites needs a look so the naming is uniform. The annotation, map and surface files are already part of the same effort.

For verification, the build is the main check. A test should still confirm that disposing the axis empties the majors, minors and grid-minors lists when they exist, and skips the ones that are null. It should check that construction and the reset path each leave `m_drawDataBackgroundMajors` as a fresh, empty list. It should also check that after the release step the background draw data fields are null, just as today. A rendering smoke test of an axis with major and minor ticks would confirm the text items still draw.